The tests only behave when the process's current folder is the machine's drive folder /C, because the programs read their drive from the current folder (Mid(CurDir, 1, 2)). Today InstVentaTests moves into /C while it sets up, then on dispose puts back whatever folder was current before. Other test classes in the SqlServer collection therefore run from some arbitrary checkout folder and pick up the wrong drive. Every test should run with /C as its drive no matter where the checkout is, and the result should not depend on which test runs first.

Right now InstVentaTests remembers CurDir() in strDirAntes when it is built. In the middle of setup it calls ChDir(Unidad), just before it updates AvtPrm_UltFec and launches MenuPrueba.Menu. Its Dispose then calls ChDir(strDirAntes). RepVtaEmpCorridaTests keeps its own InstVentaTests and passes Dispose on to it. The working folder is therefore switched and restored one test at a time. Any test that never goes through this setup runs from the build output folder, and Mid(CurDir, 1, 2) returns the wrong drive there.

I plan to make /C the working folder once for the whole collection: the SqlServerFixture constructor creates Unidad and changes into it. That lets me drop the save and restore. InstVentaTests no longer needs IDisposable or strDirAntes, and RepVtaEmpCorridaTests loses the Dispose that only forwarded the call. There is still a catch. The form under test leaves the current folder at TrfAvt, and this setup deletes and rebuilds TrfAvt along with its sibling folders. Deleting the folder the process is sitting in is risky, and a later relative path would resolve from the wrong spot. So the ChDir(Unidad) call moves to just before the loop that recreates the folders, in place of its old position right before the menu starts. The process is back at the drive root before anything is deleted, and it is still there when Menu runs.

RepVtaEmpTests also gets an inst field so it can share the same setup. What the tests need to guarantee is that any test, run alone or after one that opened the form, starts with CurDir under /C. They also need a second InstVentaTests setup to rebuild TrfAvt cleanly after the form has left the process inside it.